The main form still refers to the software name through the TitleFa and SoftwareTitleFa aliases. These are duplicate names for SoftwareNameFa and are being dropped. The window title and the manual viewer's caption should use the one canonical name, and they should still show the same text as now.

Right now MainFormLoad builds the window caption from Spec.TitleFa plus SoftwareNameFa2. The handler that opens the manual passes Spec.SoftwareTitleFa as the PdfForm caption. Both are read-only properties on Spec that return SoftwareNameFa, with a comment calling them "other names the callers use". Keeping several spellings of one value makes callers guess which one to use, so I'm removing the aliases and pointing these two call sites straight at Spec.SoftwareNameFa. I'm not keeping the aliases as thin wrappers, because that just keeps the confusion. Since the properties returned the field unchanged, the title and the PdfForm text stay the same.

Other callers have to move too. The test that asserts a PdfForm whose Text equals Spec.SoftwareTitleFa should compare against SoftwareNameFa instead. I also want a project-wide search for any remaining TitleFa or SoftwareTitleFa use, so the build doesn't break. The similar IsRegistered alias on the licence side is being folded into IsActivated in the same sweep. The test should pin down that the manual child form's caption equals SoftwareNameFa.